The GUI code carries many `using` directives for namespaces that nothing in the file uses, such as crafting, memory, lantern and base-screen namespaces. This clutters the files and hides real dependencies. Unused imports should go while behaviour and compilation stay the same.

This file imports Medieval.Entities.Components.Inventory, VRage.Components.Crafting, VRage.Library.Memory, Sandbox.Game.Screens.Crafting.BaseScreen and VRage.Components.Block.Lantern. As far as I can tell nothing in it resolves a type through them. Nearby imports such as Medieval.Entities.Inventory, Medieval.Entities.Components.Crafting and VRage.Components.Block are probably still needed, so I keep them. Removing a directive can only break the build if some type was found through it, or if an extension method lived in that namespace. I still need to check the extension-method case by hand, because it is easy to miss.

This is a sweep across the GUI files, not a change to one file. The risk shows up in the context menu file: once VRage.Game.GUI and VRage.Generics go, the PreloadRequired attribute has to be written as Sandbox.Game.World.PreloadRequired, probably because the short name no longer resolves to the intended type. I handle a case like that with a fully qualified name rather than by keeping a broad import. There is no runtime behaviour to test. A clean build with no new ambiguity errors is the check.